Batch sending does not work against the current setup. FormSendBatch still creates its web service client from the project's own Jalnerel.JalnerelWebServices reference. When the user is logged out, it also opens FormLogInNew rather than the Formlogin form that the main window uses for logging in. Logged-out users should land on the real login form inside the main window, and sending should go through the shared service client.

FormSendBatch builds jalnerelWS as a Jalnerel.JalnerelWebServices.Service. Its logged-out branches, in the load path and in SendALLMessages, make FormLogInNew an MDI child of MDIJALNEREL, show it, and close the form. The other forms are moving to DLLClass.JalnerelWebReferences.Service, and Formlogin is the login form that MDIJALNEREL's LogInToolStripMenuItem opens. The new test looks for Formlogin among MdiChildren. Formlogin's button now also accepts "Log In" alongside "Connect". If FormSendBatch keeps the old service type and the old login form, it will show a different login window than every other form does, and it may stop compiling once the old reference is gone.

My plan is to switch the field to DLLClass.JalnerelWebReferences.Service and to rename both login redirects to Formlogin, keeping MdiParent, Show, BringToFront and Me.Close in the same order. I am choosing not to keep FormLogInNew as a wrapper, because one login form keeps the session and status-bar updates in one place. FormCustomMessage and FormSendSms get the same rename. Anything else still calling FormLogInNew or JalnerelWebServices needs a search. A test should confirm that a logged-out batch send leaves exactly one Formlogin child in MDIJALNEREL and closes FormSendBatch.